The pulse-limit validation for water meters picks out volume-based irrigation programs and litre-based fertiliser entries by comparing against a bare 3. The rule should read in terms of the named irrigation-basis and fertilisation-basis types, so the validation stays correct and readable if those codes are ever renumbered.

Today the validator walks the programs on the meter's tank and checks those whose IrrigationBasis, cast to int, equals 3. It then checks fertiliser entries on the meter's pump whose FertBasis, cast to int, equals 3. Each checked quantity is converted to pulses and compared against ushort.MaxValue. The 3 is a magic number, and only the nearby comments say it means volume or litres. The program side and the fertiliser side use separate code tables, so the same literal means two different things.

The fix is to compare against the enum members instead: IrrigationProgram.IrrigationBasisTypes.Quantity and IrrigationProgramFertBL.FertilizationBases.Liter. Each is cast to int because the properties are probably stored as ints. I still need to confirm that both members really have the value 3, so that behaviour does not change. The comments that say "basis 3" should probably be updated too. A test should check that a quantity-based program and a litre-based fertiliser entry just over 65535 pulses each produce an error, and that other basis types are skipped.